The range editors in the trace analyzer (own/total ratio, total time, call number and absolute time) misbehave when the property being edited has no value yet. The dialog opens without initial bounds, and pressing OK can crash with a null reference instead of storing a range. An unset property should behave like an empty string: the dialog opens with the same defaults that parsing empty text would give, and confirming produces a real range. For the own/total ratio editor, confirming must never throw, even when no range could be built from the value.

Each EditValue override first tries to cast the incoming value to its own range type. If that fails, it parses only when the value is a String. A null value, which is what an unset grid cell hands over, is neither, so editedRange stays null. The dialog is then set up without initial bounds. In the own/total editor, and in the call-number editor, the OK branch assigns Minimum and Maximum on editedRange without checking it. So confirming on an empty property dereferences null. The existing comments say as much: OK after a value that was neither a range nor a parsable string throws.

The root cause is that null is handled as an unknown type and not as "no text". The string path already knows how to turn text into a range, along with whatever defaults the Parse methods apply. So the simplest fix is to send null down that path too. I widen the condition to value is String or value == null, and pass value as String ?? "" into Parse. I prefer this to building a fresh range with a constructor in each editor. It keeps one source of defaults per type: whatever each Parse method does with empty input is what an empty cell gets. It also keeps the 0.01 factor, the defaultViewUnit and the absolute-time limits from the constructor range exactly as they are for strings. I update the comments so they say null is now covered alongside strings.

In the own/total editor I also add editedRange != null to the OK condition and reword its comment. This covers the case where the value is some other type, and the case where Parse hands back nothing for empty text, which I still need to check in RangeOwnDivTotal.Parse. With the guard, OK in those cases simply leaves value untouched. For the call-number editor I only reword the comment, so the value types that still lead to a throw are described correctly. The OK branches of the total-time and absolute-time editors deserve a look as well. I also still need to check that each Parse accepts an empty string without throwing. RangeAbsoluteTime.Parse in particular takes the constructor's DateTime bounds, and those casts run for null now too.

An empty string input behaves exactly as before, and non-null values of the right range type still skip parsing entirely. A value that is non-null but neither a range nor a string still yields a null editedRange, as today.

Tests should pin down four things. First, for each editor, a null value opens the dialog with the same initial bounds as an empty string would. Second, confirming after a null value returns a range object rather than throwing. Third, in the own/total editor, a value of an unrelated type confirmed with OK returns without an exception. Fourth, existing string and range inputs produce the same results as before.